When the first-run copy of the bundled QuranDB.db3 into the app's personal folder is interrupted partway, for example because the app is killed, a truncated file is left behind. The existence check then treats the database as present, so it is never copied again and the app keeps using a broken database. The same applies to the azan audio copy. An interrupted copy should be retried on the next launch, and only a complete file should ever appear at the destination.

Right now the database copy returns early whenever the destination file exists. Otherwise it opens a FileStream on the final path with OpenOrCreate, streams the asset through a 1024-byte buffer, then flushes and closes. The comments already admit the weakness: a copy cut off partway still leaves the file, so it is never retried, and OpenOrCreate only works because the file is known not to exist. The azan copy writes straight to its destination with OpenOrCreate in the same way. The cause is that existence of the destination is the only "done" marker, and that file starts to exist the moment writing begins.

I will write to destinationFile + ".part" and call File.Move onto the real name only after flush and close. The existence check then means "complete". A leftover .part from an earlier interrupted run has to be overwritten, which OpenOrCreate would not do cleanly because it leaves old bytes past the new length, so I switch both copies to FileMode.Create. That also retires the OpenOrCreate comment. Writing a separate "done" flag in preferences would also work, but it could fall out of step with the file. A rename within the same folder keeps the signal on the file itself. File.Move throws if the destination exists. That should not happen here because we only reach it after the existence check, though I still need to check whether the azan method has an equivalent early return. A test should leave a stale, longer .part file, run the copy, and assert that the destination matches the asset exactly and that no .part file remains.